Inside the Zalmerex.DataBaseControlers namespace, sortRadifInDT and sortBedBesCodeInDT spell out their DstFactor parameter as Zalmerex.DstFactor. This fully qualified form adds noise and does not match the cleanup going on in related files. The signatures should read plainly, and behaviour must stay the same.

Both sortRadifInDT and sortBedBesCodeInDT take a DstFactor named DstBodySanad. Right now the parameter type is written as Zalmerex.DstFactor. The code sits inside namespace Zalmerex.DataBaseControlers, so a bare DstFactor should already resolve to Zalmerex.DstFactor through the enclosing namespace lookup. The prefix is probably leftover verbosity, and related files are dropping qualifiers and unused using aliases in the same way. I am shortening the type name and leaving the bodies, the optional tb and sanad parameters and their defaults untouched.

The one real risk is ambiguity. If some DstFactor type exists in Zalmerex.DataBaseControlers or in an imported namespace, the short name would bind to it or fail to compile. I still need to check the usings and types in this namespace before relying on the short name. I could add a using alias, but that is heavier than needed when enclosing-namespace lookup already works. Callers do not change. A clean build plus the existing sorting behaviour (the running counter resetting when san_no changes) is enough to confirm this.